The official-function codes sent in the ODF feed are mismatched. A technical controller is reported as technical specialist, and an accountant, judge coordinator and timekeeper get assistant-specialist, replay-operator and data-operator codes. Each official's role should produce its own correct code, so downstream feed consumers see the right roles.

The switch in this helper turns a SegmentOfficialFunction into the feed's function code, and several cases point at the wrong role. Accountant returns AST_TSP, JudgeCoordinator returns ROP and Timekeeper returns DOP. TechnicalCertifiedController takes TCH_CTR, which leaves TechnicalController with TCH_SPC. The enum already has values that actually mean assistant technical specialist, replay operator, data operator and technical specialist, yet these codes were attached to other roles. Relabelling cases fixes the mapping. I am reworking the enum itself: J1, J2, JudgeCoordinator, JudgeOnPanel, TechnicalCertifiedController and Timekeeper go away, and the existing roles each code stands for take their place.

Every reference to the dropped values has to follow. The sub-element builder that maps J1 and J2 to "JUDGE" and gives J2 officials a POSITION entry moves to Judge. Anything that stores or deserialises those enum numbers also needs a look. Accountant stays in the enum but will fall to the default and produce an empty string. Tests should pin the pairs Judge to JU, TechnicalController to TCH_CTR and TechnicalSpecialist to TCH_SPC, along with the other codes and the empty result for Accountant.